The wrapper maps in TelvoVel still refer to the managed wrapper types through the old NetMELROZO namespace. The wrapper types such as MbSpaceItem, MbContour and MbSheetMetalBend are now reached through the BelneNor namespace, so the maps need to point there. Otherwise the project binds to the wrong namespace or fails to build. Every map that keys wrappers by native pointer, starting with MbSpaceItemWrapperMap, should store and return the BelneNor types. Their behaviour must not change: duplicates are ignored on Add, and copies share wrapper objects.

MbSpaceItemWrapperMap keeps a Dictionary from IntPtr to MbSpaceItem and resolves that type through a using directive for NetMELROZO. Its sibling maps keep similar dictionaries, but not through a using directive. RPArrayWrapperMap, MbLineSegment3DWrapperMap, SheetMetalBendWrapperMap, Contour3DWrapperMap, SMBendNamesWrapperMap and ContourWrapperMap spell the type out in full as NetMELROZO.X. The wrappers belong under BelneNor now, so every one of these references has to move.

In this file I could swap only the using directive and leave the short name MbSpaceItem. I would rather write BelneNor.MbSpaceItem in full at each spot: the dictionary field and its initializer, both constructors, Add, GetKeys and the indexer. The siblings already use fully qualified names, so this file will match them. It also removes any doubt about which MbSpaceItem is meant if another imported namespace, or TelvoVel itself, has a type by that name. I'll still change the using directive to BelneNor, since other parts of the file may rely on it. Whether anything still needs NetMELROZO is something I have to check across the project, and the same goes for files and callers beyond these maps.

The logic stays exactly as it is. Add still checks ContainsKey before inserting, so a repeated key keeps the first wrapper. The copy constructor still builds a new dictionary around the same wrapper objects. Removing a missing key is still a no-op.

A test should build each map and add two wrappers under one IntPtr. It should check that the indexer returns the first one, typed as the BelneNor class. It should also check that a copied map shares that same instance. A clean compile with no NetMELROZO references left is the main signal that the change is done.